The one-row list page no longer compiles after the navigation helper's pop call changed its parameters. Picking an item with pop-after-select enabled should still close the page and go back to the caller, and the page should build cleanly.

Today, when an item is selected, `DefaultOneRowDisplayListPageViewModel` hands the choice to `_dataTransfer.GetSelectedItemMethod` along with `_originalList`. If `ShouldPopOutAfterSelect` is set, it then calls `NavigationHelper.PopAsync(Navigation, animated: false)`. The helper's pop call appears to now describe the pop by whether the page is modal rather than by animation. This page is pushed onto the normal stack, not shown as a modal, so the right call is `isModal: false`. That matches what I am doing in the multi-selectable list view model. I still need to check whether the helper now animates pops by default, because the old call asked for no animation.

The file also imports a `DefaultOneRowListItemsPageDataTransferProperties` namespace. That import is probably no longer needed after the shared data-transfer types moved, so I am dropping it. A test should pin down two things: selecting an item with the flag set pops exactly one page off the regular navigation stack, and nothing pops when the flag is off.